The logs encryption class reads poorly. The methods that package and unpack encrypted log bundles use local names like `privatePart`, `privatePart2`, `text`, `arg`, `stream2` and `list`, and `sourceDirectoryName` actually holds a zip file path. The JSON file name inside a package is written as a string literal in two places, once when writing and once when reading. I want these methods to be easy to follow, with names that say what each value is and one place that defines the inner file name. Behaviour, file layout and output must stay exactly as they are.

`DeserializeLogs` RSA-decrypts two values with the private key, using `RSAEncryptionPadding.Pkcs1`. It passes them to `aes.CreateDecryptor` as the key and IV and reads the payload through a `CryptoStream`. It then builds a directory name from the local time and a GUID, creates that directory under `_packageDir`, and extracts the zip into it. It opens "logs.json" from there, deserializes a `List<LogEntry>`, deletes the JSON file and returns a `LogsCollection` that points at the directory. The packaging method does the reverse. It builds a base name, writes the JSON into a folder through `ConvertToJson`, zips the folder, and encrypts the zip into a `.bin` file wrapped in a `FileSystemPayload`. Then it deletes the folder and the zip.

The logic is fine, but the names hide it. `privatePart` and `privatePart2` are the AES key and IV, so I call them `key` and `iv`. In `DeserializeLogs`, `text` is a directory name, so it becomes `dirName`. In the packaging method, `arg` is the base name shared by the folder, the zip and the bin, so it becomes `packageName`. That method's `text` is the folder path and becomes `dirPath`. The worst name is `sourceDirectoryName`. It holds the `.zip` path and goes to `CreateFromDirectory` as the destination, which is the opposite of what the name says. I call it `zipFilePath`. `stream2` and `list` become `logsStream` and `entries`. `filePath`, `relativeDirectoryPath`, `path` and `result` already read well, so I leave them alone.

The "logs.json" literal is in `DeserializeLogs` and in `ConvertToJson`. These two spots have to agree or a round trip breaks, so I put the name in one private constant, `_LOGS_FILE_NAME`, in this class and point both at it. I keep the value exactly "logs.json" so packages made before and after the change stay compatible.

I could pull the repeated timestamp-plus-GUID naming expression into a helper, since both methods build it the same way. I'm not doing that here. This pass should only rename, and the expression, format string included, stays exactly as it is. One small point: `Path.Combine(_packageDir, $"{arg}")` becomes `Path.Combine(_packageDir, packageName)`. The string is identical, so nothing changes. The `.zip` and `.bin` interpolations keep their suffixes.

I also have to check the order of effects. The folder still has to be created before `ConvertToJson`. The zip still has to be opened only inside the `using` for encryption. The folder and zip still have to be deleted after the payload is built. The JSON file is still deleted before the collection is returned. The renames touch none of this, but in the serialize method every old use of `text` and `sourceDirectoryName` has to be replaced, or it won't compile. Nothing outside the class should change, because only locals and a private constant are involved.

For tests, the main check is a round trip. Serialize a few log entries, including one with a payload that goes through `PayloadConverter`. Then deserialize with the matching RSA key and compare the entries. A test with a mocked file system should also check several things. The JSON file inside the package is named "logs.json". The zip file and temporary folder under `_packageDir` are deleted after packaging. The returned `FileSystemPayload` points at the `.bin` path with the right length. After deserialization the JSON file is gone but the extracted directory, which `LogsCollection` is handed, is still there.